The UI tests cover adding records twice for scan groups and status lists, but nothing covers the trunked channel blocks on the TM9300 trunked channels page. A block added twice, or blocks typed into that grid and then saved, could be lost or miscounted when the file is opened again, and no test would notice. I want the tests to cover this page too: adding a block through its navigator the same way as the other pages, and typing two full blocks into the grid, saving, reopening and finding both blocks with their values intact.

The parameterised test for adding a record twice runs over several tier, extension and page combinations. It takes a navigator name, a UIID whose record count is checked, and an optional members grid. The trunked channels page on a TM9300 (m93p) fits that shape. Its navigator is the grdTrunkedChannels control, the record to count is DSDBM_MPT_TRK_START_CHANNEL_UI, and there is no members grid, so I pass null like the status list case does. I can add one more InlineData row and rename the test so the name still says what it covers.

The save-and-reopen case needs its own test. The blocks live in item 100, and the page's own item is built from that item when the file opens, so what I type could disappear on the round trip. I'll open a new TM9300 file and show the page. Then I find the single DataGridView inside grdTrunkedChannels and note its starting RowCount. For each of two blocks I click the cmdAdd button inside that control and pump events. Then I type four values into the new last row, one per column. After SaveAndOpen to Trunked.m93p I show the page again and check two things: the record count for DSDBM_MPT_TRK_START_CHANNEL_UI is the starting count plus two, and the value at index records + 2 is "6", the start channel of the second block. I'm reading that index as the last added block, which assumes the value lookup has an offset against the row count, probably one-based or with a leading template record. I need to check that against GetValueByUIID before I trust the assertion. Both tests also check that Answers.Unexpected is empty, so no stray dialogs come up.

The EditCell helper only edits column 0, because it was written for channel labels. Rather than write a second helper, I'll give it an optional column parameter that defaults to 0. The existing callers keep working unchanged, and the new test can fill each column. Its summary still talks about the first column, which is slightly stale now but harmless.

Things to watch. The grid's row count may include a row that is not a record. That is why I compare against the starting count and don't use absolute numbers. The add button has to be found by the name cmdAdd, because the navigator probably holds several buttons. EditCell ends the edit and leaves the grid, so each value should be committed before the next column is typed.